A shop picture on a shopping-list card shows the first time and then comes back blank whenever its cell is shown again, for example after scrolling away and back. The picture should load in full every time the card appears.

In the view models, the shop image is built with ImageSource.FromStream, and the lambda returns one MemoryStream that was created once from the picture bytes (resized in one case). The first load reads that stream to its end. Any later call of the factory gets the same stream, still at the end, so it reads nothing and the picture is empty. Rewinding the shared stream before returning it would be fragile, because the image loader may dispose it or read it concurrently. So each call of the factory should build a new MemoryStream over the same bytes array. Both view models that use this pattern need the same fix.

In the existing test that sets a logo on the "Maison" card, I'll take the card's ImageButton source as a StreamImageSource. I'll open its stream twice, copy each into a buffer and decode it with SKBitmap. The test should pin that both loads decode to a picture 50 pixels wide. With the old shared stream, the second decode probably yields null.